The text-producing helpers that the report output modules call (the f1k/f2k formula texts, the printed single load cases and load combination tables, and the path-element extractor) are being renamed to a common prefix for value-returning functions. The M13 output module and the other output modules still call them under their old names, so the project will not build. The M13 report must keep filling exactly the same output keys with exactly the same text as today, so printed reports do not change.

The M13 output routine fills OutputVariables for the report. "Formel_f1k" and "Formel_f2k" get their text from FormelText_f1k and FormelText_f2k, both called with the screw's VM_Typ. "Tab_EZL" comes from Mod_LastfallKombination.PrintCodeEinzellastfaelle, and "Tab_LF_Kombi_1", "_10", "_11" and "_12" come from Mod_LastfallKombination.PrintCodeKombinationen with the numbers 1, 10, 11 and 12. These helpers are now renamed with a get_ prefix, probably to match a get_/set_ naming scheme such as set_OutputVariablesM10. The old names no longer resolve.

I could keep the old names as thin wrappers that forward to the renamed functions. That would leave two names for each helper and hide which one is current, so I only update the call sites. The arguments stay as they are: the VM_Typ for the formula texts and the literal combination numbers for the tables. In M13 the table calls stay qualified with Mod_LastfallKombination. The formula calls stay unqualified, as they are now.

Other modules need the same change. In M15 the formula calls are qualified with Mod_Statik_TordetroSchrauben and the table calls use kombinationsNummer enum values. M15 also spells the old name PrintCodeEinzelLastfaelle with a capital L. VB is case-insensitive, so that spelling resolved to the same function, and both modules can now use the one new spelling. M14 has the formula calls. M03 calls xTeilKette on AllgemeineRoutinenClass at several points, including the PRIROTO screw text. The new M10 module should use the new names from the start. I still need to search the whole project for any remaining callers of the old names, and especially for late-bound or reflection calls that the compiler will not catch.

Nothing about behaviour should change. The output keys stay the same, and each value is still produced by the same helper under its new name. A useful test builds the M13 output for a fixed screw and fixed load cases. It then checks that "Formel_f1k", "Formel_f2k", "Tab_EZL" and the four "Tab_LF_Kombi_*" entries are all present and hold the same strings the report produced before the rename.